The table and accessory dialog lets an item be added with no name. Floors now have their name checked before they are added, and items should work the same way. The form should refuse to submit an item whose name is empty, so unnamed tables and accessories never reach the floor plan.

ItemDialogBase holds the dialog state and works out whether an item is a Table or a RoundTable, but nothing states what a valid ItemViewModel is. The floor dialog now gives ApplicationMudForm an Item and submits through OnValidSubmit. That suggests the form finds a FluentValidation validator for its model type and runs it before submitting. With no validator for ItemViewModel, the item form probably has nothing to check, or fails when it looks one up. I could put data annotations on the model instead, but the form looks for an AbstractValidator. So I'm adding an ItemViewModelValidator beside the dialog base, in the same style as FloorViewModelValidator, with a single NotEmpty rule on Name.

NotEmpty rejects null and empty strings, and I believe it also rejects strings that are only whitespace. I still need to check two things: how validators are discovered or registered, and whether the item dialog's form wiring needs the same move to Item, OnValidSubmit and OnBack. A test should show the validator failing for a null, empty or blank name and passing for a named item.